The product enums used across billing and user-domain code now use one consistent set of names (VCS, Stream, Broadcast, Webinar, StreamTrial, Messenger). The stream tariff dates logic still refers to older product names, so it no longer matches the shared enums. Webinar and broadcast tariff start and end dates should again come from the right subscriptions.

Today, when a domain has a webinar or broadcast stream feature, the applier asks `GetTariffStartDate` and `GetTariffEndDate` for dates. It passes `TalkProduct.ConferencingStream` for the webinar block and `TalkProduct.StreamBroadcast` for the broadcast block. The enums have been renamed elsewhere: the subscriptions batch and the manual-subscription code now use `TalkProduct.Broadcast`, `TalkProduct.Webinar`, `TalkProduct.StreamTrial` and `BillingProduct.Stream`. So the old members here are probably gone, or at least no longer the values real subscriptions carry. If the lookups keep the old names, they either fail to build or find nothing, and no dates get set.

I map broadcast to `TalkProduct.Broadcast` and webinar to `TalkProduct.Stream`. I still need to confirm, against how subscriptions are created, that webinar tariff subscriptions carry `Stream` and not `Webinar`. The start and end checks and the two-block structure stay as they are. Other users of the old names across the solution also need a look. A test should build subscriptions carrying the new product values and check that each block sets dates only when both a start and an end date resolve.